On the guild match enter-game screen, if the player's guild has no enemy guild info yet, the setup method stops early. It returns before anything after the enemy section runs, so every UI setup after that point never happens and those parts of the screen are left uninitialized. When there is no opponent, only the enemy guild's name, flag and icons should be skipped, and the rest of the screen should still be set up normally.

The method reads `_enemy_guild_info` from `fcPlayerInfo`'s guild info. When it is null, the method returns immediately. That skips the enemy icon lookup and the enemy name, flag and symbol setup. It also skips everything below, starting with the second loop over four icons, which probably fills our own guild's icons, plus anything further down in the method. So the null check protects the enemy code but cuts off unrelated initialization. The fix is to make the null check guard only the enemy block. Everything that needs `enemy_info`, meaning the `Enemy_Icon_0N` lookups, `SetUILabel` for `Enemy_GuildName_Label`, the `Enemy_Flag` lookup, `SetFlagDataUI` and `SetGuildIcon`, goes inside a non-null branch, and execution falls through to the rest of the method either way.

Another option is to move the enemy block to the end of the method and keep the early return there. That depends on ordering and breaks easily if someone later adds code after it, so I prefer a scoped branch. When enemy info is missing, the enemy widgets keep whatever state they had in the prefab. I still need to check that nothing later in the method reads `_enemy_icon` or `_enemy_flag`, because they would stay unassigned. `enemy_info.guild_symbol` could also be null, and this change does not handle that. A test should open the screen with null enemy info and confirm that the later sections, such as our own guild icons, are filled in. With valid enemy info, the screen should behave exactly as it does now.